Expanding a hierarchy in the Silverlight BI viewer can hang. The background description loader waits on an event that is only signalled after that same task finishes, so it never finishes. It also syncs the viewers from a worker thread. Expanding should finish reliably, and the viewers should update on the UI thread.

Right now loadDescriptions runs through Task.Factory.StartNew and blocks on evnt.WaitOne() whenever evnt is not null. The only place that sets the event is the continuation chained onto that same task. The continuation can't run until the task returns, and the task can't return until the event is set, so the wait deadlocks unless something signalled evnt earlier. The next call has its own problem: syncViewers() runs directly on the task thread, and touching Silverlight UI objects from there is a cross-thread access.

I'll call evnt.Set() in expandHierarchy before the task starts. Then the wait inside loadDescriptions returns at once, and the ordering stays correct. I'll also marshal syncViewers through Dispatcher.BeginInvoke instead of calling it inline. I could drop the wait altogether, but keeping it preserves the guard if another path resets evnt later. The null check sits only around the wait, and evnt.Set() in expandHierarchy has no such check, so I still need to confirm evnt is always non-null there. I should also check whether the continuation's own Set now does anything. A test should confirm that expanding completes without hanging and that syncViewers runs on the UI thread.